The cipher class for licence entries cannot be used by the licence procedure's forms (F5_Wpis_LICENCJI and F8_Czas), which hold the cipher through a shared contract in AllPrograms. It should plug in there so the licence program builds and calls it like its other helper programs.

Today PlusiSzyfr_stringu_NR_PROC is a plain class with no interface. F8_Czas in PlusiLicencja_dla_PROCEDUR_PR now types its field ProgPlusiSzyfr_stringu_NR_PROC as a contract in ZenteNor.AllPrograms, the same way it holds the key-building and message programs, so an instance of this class cannot be assigned there. I could type the field as the concrete class instead. That would tie the licence project to the cipher's project, though, while the pattern of the sibling fields keeps them apart through AllPrograms. So I declare that the class implements the contract and leave its behaviour alone.

The contract asks for the properties P_String, RET_Wynik_il_znaPlus5 and P_Ilosc_znakow_5, for Run(string, string, bool?, int?), and for Terminate, CloseForm and ProcessKeys(bool). I still need to check that the class has each of these with exactly those signatures, nullable parameters included. The contract sits in ZenteNor.AllPrograms, outside the class's own namespace, so I also need to check that the file's usings reach it. A test should pin that an instance converts to the contract, and that calling Run through the contract gives the same result as calling the class directly.